The mouse-pointer indicator now lives in the LayoutIndicator.Indicators namespace and uses PascalCase Hide and Close. The helper that hides or closes every indicator at once still calls the old lowercase mouse methods. The pointer indicator needs to go on being hidden and closed together with the other indicators.

This helper calls ScreenIndicator, MouseIndicator and CaretIndicator from three places: the hide-all method, the close-all method and hideMouseCaretScreen. Each one calls MouseIndicator.hide() or MouseIndicator.close(). The mouse indicator has moved to LayoutIndicator.Indicators.MouseIndicator with Hide and Close, so these calls no longer point at the right type. I could add a using alias the way MainForm and the tests do. Qualifying each call as Indicators.MouseIndicator is more explicit, though, and keeps this file's imports as they are. I'm assuming that partial namespace resolves from LayoutIndicator.App_Code.Helpers through the outer LayoutIndicator namespace, and I need to check that the compiler accepts it.

The other indicators keep their lowercase calls, and the order of calls in each method stays the same. I should search the project for any other caller of the old MouseIndicator.hide or close. A test should check that the excluded-program path and the held system key both hide MainForm.mousePointerForm along with the rectangle and taskbar forms.